The debug-volume drawing code in the entity rendering path uses an index array named `triangleStripIndices`. In fact it is a line list that describes the 12 edges of a box. A comment currently has to explain that the name is wrong, and anyone reading the draw calls could be misled about the primitive type. The array should carry a name that says what it holds, so the code explains itself. Rendering behaviour must stay exactly the same.

When ShowDebugVolumes is set, the code builds a short array of 24 indices. These are pairs that join the box corners: 0–3 form the bottom face and 4–7 the top face. The array is passed to two DrawUserIndexedPrimitives calls with PrimitiveType.LineList, 8 vertices and 12 primitives. The name `triangleStripIndices` contradicts all of that. The comment above the array warns that these are line-list pairs and not a strip. The cleaner fix is to rename the array `boxEdgeIndices` and cut the comment down to what still says something useful: 24 indices make 12 edges, with the corner layout. The other option is to keep the name and the warning, but that leaves the same trap for the next reader. This fits the wider cleanup of misleading local names elsewhere, such as minLeft/maxLeft and width/height that were really corner coordinates.

It is a local variable, so the only places that need updating are its declaration and the two draw calls that use it, and I update both. The index values, the primitive type, the vertex count and the primitive count all stay the same, so nothing changes visually. No new test is needed beyond checking that it builds and that the debug boxes still draw as wireframes with ShowDebugVolumes on.